SetupRunController keeps its own copies of the event aggregator and logger, although it already passes both to its ServiceBase base class. Drop the duplicate state so that the controller uses the base class's members and there is one place that holds these services.

Right now the SetupRunController constructor passes eventAggregator and logger to the ServiceBase base constructor. It then also stores them in its own private fields, _eventAggregator and _logger. The base class probably exposes them already. The call site in the catch block that publishes StartRunFailedEvent references _eventAggregator, the private copy. The private copies are redundant, and they risk confusion over which instance is the authoritative one.

I'll delete both fields and their assignments. The StartRunFailedEvent publish in the catch block will go through the inherited EventAggregator. That publish still sends Tuple.Create(_instrumentSerialNumber, ex), which the run check waits on. I still need to check that nothing else in the class uses _logger or _eventAggregator. I also need to confirm what ServiceBase exposes for the logger. Behaviour should not change, because the base receives the same instances. A test should assert that a failed start still publishes StartRunFailedEvent on the injected aggregator.